When a download is resumed, a leftover temp file that is already at full catalog size but holds the wrong data is kept and treated as done or as a resume point. It should be thrown away and the download restarted, so a corrupt partial never gets through.

At present the resume logic reads the length of the temp file into `existing` and discards it through `CleanupTemp` (resetting `existing` to 0) only when the catalog size is known and the temp file is longer than it. A temp file exactly equal to `file.Size` passes this check even if its contents are wrong, for example from an earlier mirror that served bad bytes. There is nothing left to append, so the corruption survives, or it fails later with no way to recover. I am widening the discard condition. When the length equals the catalog size and the catalog has an MD5, I hash the temp file with `ComputeMd5` and compare it case-insensitively to `file.Md5`. On a mismatch, the file goes down the same cleanup-and-restart path.

I only hash when the size matches exactly, because a shorter file is a valid prefix and cannot be checked against the whole-file hash. I skip the check when `Md5` is null or empty so catalogs without hashes behave as before. Tests should cover four cases: a full-size temp file with a wrong hash is deleted and downloaded again, one with a matching hash (in any letter case) is kept, a shorter one is still resumed, and one with no MD5 is left alone.